Event handlers across the MainWindow2 code use the parameter names `a` and `b` instead of the usual `sender` and `e`. This affects the window-closed and idle handlers, the refresh dispatcher, the command CanExecute/Executed handlers and the Ctrl+F key handler. The names say nothing about what the arguments are. In the CanExecute checks, `b.CanExecute = …` hides that it sets the routed event args. Rename the parameters to the standard convention throughout. Nothing should change in behaviour. The goal is readability and consistency with normal .NET event handler signatures, so future edits are less error-prone.

Right now every handler in this part of MainWindow2 takes `(object a, EventArgs b)` or a routed-args variant such as `(object a, CanExecuteRoutedEventArgs b)`. That covers OnWindowClosed, OnIdleRequested, DispatchRefresh, InvokeHandler, the long run of Can… predicates, ExecuteUndo, ExecuteRedo, ExecuteSaveFile, HasNetwork and HandleSearchShortcut. The bodies read `b.CanExecute`, `b.Key` and `b.Handled`. A reader has to check the signature each time to learn that `b` is the event args. The other handler files for this window, such as the menu-opened, settings, help and corridor handlers, have the same problem, so the fix should be consistent across them.

The cause is only naming, and nothing in the logic is wrong. The CanExecute conditions stay the same. For example, CanCalculate still requires that `_IsCalcVolumeBusy` is clear, CurrentFilePath is non-empty and IsNetworkViewSelected is true. CanRunAnalysis still consults `changeTracker.IsNetworkReady()`. CanUndo and CanRedo still block while a volume calculation runs. HasNetwork still enables the command whenever NetworkHost is non-null. HandleSearchShortcut still compares Keyboard.Modifiers for equality with Control, so only plain Ctrl+F passes, and it sets Handled before anything else happens. I am deliberately not touching any of that, including the duplicated `!string.IsNullOrEmpty(CurrentFilePath)` predicates. Merging them into one helper is tempting, but it would change which method the XAML or the command bindings point at. That is a separate, riskier change.

I rename rather than restructure because parameter names are local to each method. Delegate creation such as `new EventHandler(this.OnScheduleUpdate)`, `new Action(this.RefreshViews)`, the cached RefreshAction, and the delegate-instance comparison that InvokeHandler relies on all bind by method, not by parameter name. None of that is affected. Renaming to `sender`/`e` matches what the WPF designer and most style analyzers expect, and it also lines up with the other partial-class files I'm updating alongside.

One edge case: inside these methods, `e` or `sender` must not already be in use as a local or lambda parameter, or the rename would shadow it or fail to compile. The bodies here are short, and the visible part of HandleSearchShortcut has no such local. The rest of that method, past the Handled line, still needs a look for any lambda using `e` before I commit to the name. The same goes for the nested class that holds `Window`, `Handler` and `RefreshAction`: I have to make sure none of its fields is named `e` or `sender`.

Besides this file, the companion partial files for MainWindow2 and the link display-mode menu handlers get the same treatment. Those include OnDisplayModeMenuOpenedColors and OnLabelModeMenuOpened, which compare `OriginalSource` to the sender, plus OnSplitButtonClick, OnHelperFileChanged, OnDocumentLoaded and the corridor click handlers. Any caller that passes arguments by name would also need updating, though event handlers are almost never called that way. I should still search for named-argument calls to be sure.

Tests should pin down that behaviour is untouched. The project compiles and the XAML event wiring still resolves. Each CanExecute predicate gives the same result for an empty versus a set CurrentFilePath and with `_IsCalcVolumeBusy` on or off. Ctrl+F is still consumed while Ctrl+Shift+F is not. Removing the idle and recent-files listeners still detaches the earlier subscription.